In the current measures view, polling throws when a meter in the device list has no cached view model yet. Also, a processing call that arrives while another pass is running is silently dropped, so those updates never get applied. Both should work reliably.

In the polling loop I index _cashItems[device] for every entry in _devices. That assumes every device already has a cached view model. When one doesn't, probably because it was just added or never got an item, the indexer throws and the remaining devices in that pass are never polled. I switch to TryGetValue and skip devices with no entry. Nothing is read for them until their view model exists, which is fine because there are no registered addresses to send anyway.

The processing method disposes the timer and then bails out if _processing is set. That means the caller's changes are lost until some unrelated later trigger. I call DelayProcessing() before returning instead, so the work is rescheduled after the current pass rather than dropped. I could have queued the specific changes, but rescheduling reuses the existing timer path. Tests should cover polling with a device that has no cached item (no exception, the other devices are still read) and a call made while processing is running (a follow-up pass runs).